The account buttons on the firms overview do not work. With a customer or supplier selected, pressing the button for its account, or for its open items only, should open the account screen listing that firm's invoices, their payments and the running balance. Today the Boekhouding side does not produce that screen from what the firms overview hands over. Bookkeepers need this shortcut to check a firm's balance straight from the firm list. All four cases must work: a customer's account, a customer's open items, a supplier's account and a supplier's open items.

The handler that reacts to components published by other plugins has four cases: "RekeningKlant", "OpenstaandeRekeningKlant", "RekeningLeverancier" and "OpenstaandeRekeningLeverancier". Each case asks ReportsSet for the report info stored under KlantVM or LeverancierVM with the key "Klanten_Leveranciers_RekeningenShort" and creates a RekeningenFilterForm from it. It then sets the journal role (VerkoopDagboek or AankoopDagboek) and the report type (AlleRekeningen or OpenstaandeRekeningen), and opens RekeningKlantOverview2 or RekeningLeverancierOverview2 through AddFormCommand. The rows are passed with SetRows(new List<object>() { c.EntityObject }, RowsSetEnum.ParentRows), so the code assumes the published object is a single entity.

That assumption does not match the firms overview. Its buttons act on the selected overview rows, and the published EntityObject is that selection, a collection. Wrapping it in a one-item list gives the filter a single "row" that is itself a list. The report cannot turn that into a firm, so the account screen shows nothing useful. The fix is to hand the collection over as the rows: cast c.EntityObject to IEnumerable<object> and pass it straight to SetRows in all four cases. Because IEnumerable<T> is covariant, a list of overview view models should cast cleanly, as long as the row type is a class, which is probably true for FirmaOverviewVM. I will update the doc comment and the inline comment so they talk about the published firms and not a single entity.

I could instead check at runtime whether EntityObject is a collection and fall back to wrapping it. That would keep any older publisher that still sends one object working. I would rather not hide a contract mismatch, though. If some other publisher still sends a single entity, the cast fails loudly with an InvalidCastException, and that is easier to trace than an empty report. It is still worth searching for every place that publishes these four component names to confirm they all send a collection now.

The second problem is the lookup itself. GetReportInfo for "Klanten_Leveranciers_RekeningenShort" only works if a matching ReportInfo is registered for both KlantVM and LeverancierVM. Without one, NewFilterForm is probably called on nothing. I will register a ReportInfo<RekeningenFilterForm, Klanten_Leveranciers_RekeningenShort> for each of the two view model types, named "Rekening", next to the existing "Rekeningen" entries. I still need to check how GetReportInfo matches the key, because my guess is that it goes by the report class rather than the display name. I will set IsFormVisible to false on both, because this short report exists only to back the buttons and probably should not show up as a separate entry in the report list.

A few edge cases matter. If several firms are selected, all of them become parent rows, which the filter's SetRows should already allow. If nothing is selected, the publisher probably should not fire; if it does, the report simply gets no rows. The cast yields the same enumerable instance, so if the selection changes before the filter reads it, the results could differ. That seems acceptable for a button press.

The test drives the real path. It opens the firms form from the Start ribbon, focuses the grid row for a freshly created customer with known invoices and payments, and presses the overview's button. It then waits for a new account screen whose vw_Rekening_Klanten_LeveranciersBindingSource holds vw_Rekening_Klanten_Leveranciers rows. It should check that the rows belong to that firm and that amounts and balance match, and that the open-items button leaves out the fully paid invoice. The same should be repeated for a supplier. Collecting message box texts on a timeout will make a failure easy to diagnose.